The generated policy API classes declare the same four members (Client, AsynchronousClient, Configuration, ExceptionFactory) in several partial files of the same class, so PolicyServiceInsertionApi and its siblings carry duplicate definitions. Each class should expose these accessors exactly once, so the project builds cleanly and has a single documented source for them.

In this file, PolicyServiceInsertionApi declares Client, AsynchronousClient, Configuration and ExceptionFactory as plain auto-properties. The class is partial, and other parts of these API classes, such as PolicyConnectivityApi, which spans several files, repeat the same four declarations with slightly different doc comments. C# rejects a member defined twice across partial parts, and the drifting comments leave no authoritative description. I drop the block here and in every sibling part instead of picking one part to keep it in. That assumes the four properties are declared once somewhere shared. I still need to check that this shared declaration exists, uses the same types, and still satisfies IApiAccessor and the Sync/Async interfaces.

Other files need the same treatment. In one of them, the EvteTo.Binding.OpenApi.Serialization using is probably no longer needed, and I should confirm nothing else in that file relies on it. A test should check that the solution compiles and, by reflection, that each API class exposes each of the four properties exactly once. It should also check that setting Client and AsynchronousClient still routes sync and async calls through those clients.